The reference analyzer is very hard to read and maintain because almost every question it asks the symbol table, the conversion context and a few helpers goes through opaque names such as `_g2670.Copyright_LorriVik_g2621._g1925`. Nobody can tell from the call site whether it checks for a variable, a class, an enum or a derived type. The symbol table and the conversion context also expose the same instance under several interchangeable accessors. I want these to read as what they mean, with one accessor each. Conversion output must stay exactly the same.

`ReferenceAnalyzer` decides whether a name on a line really refers to a member. It does this by asking the symbol table a series of yes/no questions: is this a known variable, a known class, a known enum, a known qualified reference? Does the qualifier's type equal or derive from the member's type? It also uses a call-argument mismatch check, a "declared at this position" check and an expression-type lookup on `_g2090`. Today every one of these goes through names like `_g1913`, `_g1910`, `_g1950` and `Copyright_LorriVik_g1931`, on a type reached as `_g2670.Copyright_LorriVik_g2621`. The doc comments beside them are the only clue to what each one tests. The symbol table also has an `ElvaLin_g2621` alias for the same instance. `ConversionContext` has two alias properties for `Current` and a `_g1727` that simply returns `ClassName`.

The problem is purely one of naming. The logic is fine, but reviewing or changing it means cross-referencing every call. Two of the checks, `_g1910` and `_g1913`, differ only in whether type-parameter count is also checked, and that is invisible at the call site. I will rename in place: `SymbolTable` with a single `Current`, `IsKnownVariable`, `IsKnownClass`, `IsKnownType`, `IsKnownEnum`, `IsKnownQualifiedReference`, `IsTypeOrDerived`, `IsTypeOrDerivedWithTypeParameters` and `LocalHidesField`. The support types become `KnownType`, `KnownClass` and `ParameterType`. The helpers become `CallArguments.ArgumentsMismatch`, `LineDeclarations.IsDeclaredAt` and `_g2090.TryGetExpressionType`. I considered adding readable forwarders and keeping the old names, but that is exactly the pattern the duplicate accessors already follow. It leaves two ways to say everything. Deleting the aliases outright means the compiler finds any caller I miss. `_g2090` and `_g607` keep their names for now; that is a separate step.

Overloads need care. `IsKnownType` will exist both as `(name, typeParameterCount)` and as `(name, out typeInfo)`. `IsKnownClass` will exist as `(name)` and as `(name, out classInfo)`. The analyzer uses the `out` forms. The `out` modifier keeps resolution unambiguous, but I still need to check that the `out` overloads really carry the same new names in the symbol table. I also need to check that no call that passed an `int` now binds to the wrong method.

Replacing `ConversionContext.Current._g1727` with `ClassName` is behavior-identical, because the property just returned `ClassName`. In the expression helper, a call to `_g1718()` also becomes `ClassName`. That is probably the same value, but I should confirm what `_g1718` returned before removing it. `ConversionContext`'s member rules and word finder get readable names in the same pass, so their callers elsewhere must follow. Comments that quote old names, such as the one about `_g653._g667` running first, need updating too.

Beyond this file, every use of the removed aliases across the project has to move to the new names. The build will flag them all, since nothing forwards any more. The equality comparisons such as `== true` on the boolean results stay as they are, to keep the edit mechanical and reviewable.

Since nothing should change in behavior, the existing conversion tests are the main guard. A few targeted cases are worth pinning so that a wrongly bound overload or swapped method would show:
- a VB class-level name hidden by a local;
- a `Type.Member` static access on a known type, which must not count as a reference;
- a qualifier whose expression type derives from the member's type with matching arity;
- an enum-qualified access that must not be treated as a member reference;
- a call whose arguments mismatch the method's parameter types.